The LMU native game phase (scoringInfo.mGamePhase) is read in two places, the iFlags snapshot and the race-signal snapshot. Each place walks the same nested lookup and handles a missing value its own way. The iFlags path falls back to -1, and the race-signal path checks for null. I want one consistent reading of the phase so the two red-flag results cannot drift apart.

Today the iFlags update resolves an `info` object from the native sample at `_frameUtc` through "scoring" and "scoringInfo". It then computes RedFlag by converting `mGamePhase ?? -1` to an int and comparing it with SessionStoppedPhase. The race-signal snapshot repeats the full three-level NativeMember chain. It keeps the raw object, tests it for null to set GamePhaseAvailable and RedFlagAvailable, and calls Convert.ToInt32 again for each use. These are two copies of the same lookup with different sentinels. The -1 fallback only gives the right answer as long as SessionStoppedPhase never equals -1, and I'd rather not depend on that.

I'll add one private helper that does the lookup and returns an int? that is null when the member is absent. Both call sites will use it. Both files already use NativeMember and `_nativeSamples`, so they probably share the same class, and the helper can live next to NativeMember. The race-signal code becomes `phase.HasValue`, `phase ?? 0`, and `phase == SessionStoppedPhase`. A null phase compares as false, which matches the old null guard. In the iFlags path the `running` guard stays, and the unused `info` local goes away. A test should check three frames: one without scoring data, where RedFlag is false and the availability flags are false; one with the stopped phase, where RedFlag is true; and one with another phase, where it is false.